Some local variables in the tree-cell drawing code use a "win" prefix, for example winImage. The rest of the DrawControls code uses "obj" for object references, so these names read inconsistently. They should follow the project's usual Hungarian-style naming, with no change in behaviour.

In the cell-drawing routine, the image taken from objSource.ImageList is held in a local named winImage. That image is set only when ImageIndex is not -1 and is less than the list's Count. Later it is drawn after the triangle slot, and its width plus 4 is added to x. Every other object reference nearby uses the obj prefix: objSource, objContext, objCell. The "win" prefix has no clear meaning here and breaks the convention. I am renaming it to objImage and leaving the logic alone. I am not adding a helper or changing the type, because the aim is naming only.

The same prefix shows up elsewhere, so I am also renaming winGuide to objGuide in the column-width code and winRenderer to objRenderer in the header renderer. Once that is done, a search for "win" in these files should turn up nothing stray. The project should still compile, and I don't think a new test is needed. Existing rendering checks should still show the icon offset and the column widths unchanged.